The model's IstLeerzeile and IstVersand flags each carry their own copy of the row-type comparison. That copy already exists as a rule in PositionsArtRegel. If the matching rule changes in one place, these flags could quietly disagree with how positions are classified elsewhere. Both flags should use the single shared definition of what counts as a given Zeilentyp.

Right now IstLeerzeile and IstVersand each trim ZeilentypString and compare it, ignoring case, against the name of the matching Zeilentyp member. PositionsArtRegel has a helper, IstZeilentyp, that does exactly the same thing. It trims the value and compares it case-insensitively to erwartet.ToString(), but it is private, so the model can't call it. That is probably why the logic was copied here. I'll make the helper internal and have both properties call it, adding a using for BribeRio.SharedModels.Positionen. Internal is enough if the model sits in the same assembly as PositionsArtRegel, because internal access follows the assembly, not the namespace. I'm assuming it's the same assembly, which I should check. Going public would widen the API for no reason.

Behaviour stays the same. Null still yields false through the null-conditional, and stray whitespace and case differences still match. The helper's doc comment warns that renaming an enum member changes which stored values match. Now that warning covers one place instead of three. A test should check that values like " leerzeile ", "VERSAND", null, and unrelated types give the same results as before.